The main form's code is hard to follow because many names do not say what they hold. The field called InitialDirectory actually stores the full path of the open project file, and the text boxes for the home page, contents file, index file and font have vague names that hide their purpose. The same goes for several toolbar and menu controls and for the helper called when the window closes. Please give all of these names that match their role, with no change in behaviour, so the project loader and related code can be read and maintained safely.

The project loader fills several text boxes from regex matches on the project file. Today the home page value goes into IncludeNameText, the contents file name into ExtraPathText, the index file name into OutputNameText, and the font name plus size into ParamText. When no contents or index entry is found, the loader builds a default from Path.GetFileNameWithoutExtension(filename) plus a fixed suffix. None of those control names says what the box holds, and I keep having to trace the regex to work out which field is which. The worst one is InitialDirectory. FilePath() returns it, SetFilePath assigns it, and the link-scanning code passes it to Path.GetDirectoryName, so it clearly holds a file path, not a directory.

The fix is a pure rename. InitialDirectory becomes ProjectFilePath. The text boxes become HomePageText, ContentsFileText, IndexFileText and FontText. The close handler calls CloseWindow on ConsoleTool instead of WindowStatePersistence. I considered only adding comments, but a comment can't fix a misleading name at every use site, and the title update, the enable logic and the link-scanning code all read the field directly. Renaming it is the only way the call sites explain themselves.

One spot needs care: the open-file dialog. It sets openFileDialog.InitialDirectory from the field, so it currently hands the dialog a file path. After the rename it passes ProjectFilePath, the same value. That keeps behaviour exactly as it is. Changing what the dialog receives is a separate question and not part of this work. The loader's branches also stay as they are. Both tree parsers run only when ContentsFileText or IndexFileText is not empty, each joins the name with the project directory, and UseAltNameCheck is still checked only when an explicit contents entry was found. The font parsing still splits on commas and uses at most three values. I'm also updating the comment that describes its example to say FontText.

This can't be done in this file alone. Another partial of the form holds FilePath, SetFilePath, HasUnsavedChanges, UpdateControlStates and UpdateTitle, and all of them use the field. That partial also enables a group of toolbar and menu controls whose names don't match what they do, such as browserForwardButton and newButton. Those become saveProjectButton, saveMenuItem, addPagesButton, compileButton, openChmButton, reloadProjectButton and so on. The same partial renames pageLoader to aboutWindow and sets FontText's default to "Tahoma". The link-scanning partial uses the field for its base directory and reads the home page box in CollectCheckedPaths, so it changes as well.

The designer file has to rename the same controls. I still need to check it, along with any event wiring that refers to the old names. The class that defines CloseWindow also needs the matching rename, and I should check for any other callers of it.

Because the behaviour shouldn't change, the build is the first check: any missed reference to an old name will fail to compile. A test should load a project that has a home page, contents, index and font entries, and confirm each value lands in the right box and that UseAltNameCheck is checked. A second test should load a project without contents or index entries and confirm that the default names built from the project file name appear and that UseAltNameCheck stays unchecked. A last test should check that the save, compile and add controls are disabled with no project path and enabled once SetFilePath is given one, and that the title shows the file name.